Several event handlers in this form use local variable names that no longer match what they hold, which makes the open, save, publish and close flows hard to follow. The codec found by MIME type is called `jpegCodec` even though it can be any encoder. The command parameter is called `recent` even when it is "Open", "Save As", "Custom" or "Show Preview". A `DialogResult` is called `sConfirm`, as if it were a string. Open and save file dialogs are both called `pip`. I want names that say what each variable holds, with no change in behaviour.

In the image re-encoding code, the loop over `ImageCodecInfo.GetImageEncoders()` picks the encoder whose `MimeType` equals `mime` and stores it in `jpegCodec`. That encoder is then passed to `b.Save` with a quality parameter of 70. Because the match is on `mime` and not on a fixed JPEG type, the name is wrong whenever the file is another format. A reader could easily think only JPEGs are rewritten here. I will call it `codec`, which is all the code can promise.

The open handler, the save handler (`appCommandSave_Executed`) and the publish handler (`appCommandPublish_Executed`) all read `(sender as ICommandSource).CommandParameter.ToString()` into a variable named `recent`. That value is a recent-file path only on one branch of the open handler. Elsewhere it is compared against "Open", "Custom", "Save As" and "Show Preview". Naming it `parameter` describes it on every path. The `DialogResult` called `sConfirm` collects the result of `Save()`, of dialogs and of message boxes, and it is also set directly to `Abort` or `OK`. Its `s` prefix suggests a string, and "confirm" suggests only a yes/no prompt. I will call it `result` in each handler and in the closing handler. The `OpenFileDialog` and `SaveFileDialog` locals, both named `pip`, become `dialog`.

I am only renaming local variables. I could go further and pull the repeated parameter-reading expression into a helper, or restructure the open handler's branches. Either would turn a cleanup into a behaviour review. A rename that leaves every comparison, string literal and call order alone is easy to check: each handler should differ only in identifiers. The field names `m_sPIPFile`, `sInteractSourcePath`, `bIfTemplate` and the rest keep their Hungarian-style prefixes. They are shared across the class, so renaming them is a separate job. The same kind of cleanup is happening in neighbouring forms (`n57`, `ecxc`, `grid`, `item1`). I will keep this file's names in the same plain style.

The main risk is a name clash. In each handler, and in the image method, I still need to check that no other local, parameter or lambda in scope is already called `result`, `parameter`, `dialog` or `codec`. A clash would either fail to compile or, worse, bind to a field and quietly change what is read. The open handler uses `dialog` inside the "Open" branch only, and the save handler uses `dialog` inside its Save As branch only. Those scopes do not overlap, but the compiler will confirm it. I also need to keep every use of the old names inside the existing comments consistent. Comments that talk about the results of prompts still read correctly with `result`.

Nothing outside these methods should need to change, since no member or signature is renamed. Designer-wired event handlers keep their method names. Probably nothing else in the project refers to these locals, but a build of the whole solution will confirm that.

For testing, the aim is to show that nothing changed. Choosing the already-open item, choosing "Open" and cancelling, picking a recent entry whose files are missing, and picking a valid recent entry should each reach the same `DialogResult` and the same `m_sPIPFile` as before. The Custom and Save As paths in save, and the Yes/No/Cancel replace prompt in publish, should call the same commands. Re-encoding a non-JPEG image should still use the encoder that matches its MIME type.